A struct that carries an IP and a port does not survive a round trip. The port is written in reversed byte order but read back without reversing, so any port other than a byte-symmetric one comes back wrong. Reading should give back the port that was written.

The struct serializes its IP as four raw bytes and then writes Port with WriteObjectRev, which reverses the byte order. The parse side reads the four IP bytes and rebuilds the dotted string, then reads Port with BaseParseUtility.ReadUInt16, which does not reverse. A value like 8101 therefore comes back byte-swapped. The existing comment already points out this mismatch. It is unclear which side is the wire-correct one. The 0x91 request sends the struct as written, so I keep the write side as it is and make the read match it by using ReadUInt16Rev. Changing the writer instead would alter bytes that are probably already sent to devices.

I am also updating the comment so it describes the symmetric behavior and no longer flags a mismatch. A test should write an AreaFQHFunctionInfo with a non-symmetric port such as 8101, read it back through reply 0x1091, and check that the result is equivalent field by field.